Reading a G3 routing-table entry past the table's end fails. The device replies with an error status, such as index past end of array, and no value. Decoding then breaks on the short value, so callers never see that status. Such replies should decode and expose their status instead.

Today the routing-table message's ReadMessage calls the base reader, copies PIB_Id and Index, then unconditionally converts bytes 0-1 and 2-3 of MAC_PIB_TLV.Value into DestinationAddress and NextHop. The comment says the value is read even when Status is not SUCCESS, so it must hold at least 4 bytes. An error reply like ADP_Index_Past_End_Of_Array carries an empty value, so BitConverter.ToUInt16 throws. The caller then loses the status it needs to know it walked off the end of the table.

The fix is to parse the two fields only when Status equals StatusCode.SUCCESS. On any other status they keep their defaults and the base-decoded status stays available. I could length-check the value instead. But gating on status matches the reply's meaning, and a successful reply is still expected to carry at least four bytes. The stale comment sentence has to go. Tests should round-trip an ADP_Index_Past_End_Of_Array reply with an empty value and check the status survives. They should also round-trip a normal entry and check DestinationAddress is still decoded.